Army camps update the village's maximum population wrongly. Finishing a newly placed camp probably adds nothing, and an upgrade can add the wrong amount when the camp already holds units. The maximum should grow by exactly the housing space gained.

In `init`, the camp's `CapacityResource` always starts at `buildingInfo.HousingSpace`, even while the camp is still being placed. When a build or upgrade finishes, the handler reads `prevCap` via `getCapacity ()` before calling `setMaxCapacity` with the model's `HousingSpace`. Judging by its comment, it then grows the population max by the difference. That causes two errors. A freshly placed camp already has its full space, so the difference is probably zero and the camp never counts. And `getCapacity ()` most likely returns the units currently held rather than the maximum, so the difference for an upgrade depends on occupancy. I'll read `getMaxCapacity ()` instead, because that is the value the difference should be taken against.

For the new-camp case I could special-case first builds in the finish handler. Instead I'll start capacity at zero when `battleMapEntityController.isPreCreating ()` is true. The existing finish path then adds the whole housing space with no extra branch. A camp that is not pre-creating, such as one probably loaded with the village, still starts at full space.

A test should check that placing and finishing a camp raises the population max by its `HousingSpace`. It should also check that upgrading from 20 to 25 adds exactly 5, even when the camp holds units.